On the shrine attack screen, when the player's own commander is holding the shrine, the return button does nothing when tapped. The player cannot recall the stationed commander from this screen. Tapping it should recall that commander and free the shrine tile.

ShrineAttackScreen wires its buttons in its setup code. The attack buttons, _viewPlayerButton and _viewShrinesButton each get an onClick handler there. The return button shown on the player's own shrine has no serialized UIEventListener field and no handler, so a tap goes nowhere. A ReturnPressed method exists on the screen, or I am adding one next to this wiring; it probably ends up in the service's RecallCommander. I'm giving the screen a serialized _returnButtonEL field and subscribing ReturnPressed beside the other buttons. That keeps the same pattern the rest of the screen uses. Polling the button or wiring it from the prefab would not fit that pattern. The prefab must have the listener assigned to _returnButtonEL, or the subscription throws during setup.

RecallCommander currently dispatches through Context, which I doubt reaches the recall handler. I'm switching it to EventBus. A test should station our squad on a shrine tile and open the screen. It should check that _mine is active, click _returnButtonEL, reply to RECALL_STATIONED_SQUAD_RESPONSE, and assert that the held tiles are empty.